The validation enums lack names that other parts of the product use. The on-board engine is known as "OnBoard" and "SEX" and Veridocs as "VeriDocs". Reader-reported tests and the APD ID engine have no source, and results cannot say "not available", "inconclusive" or "error".

The source enum today lists SolvaRioValidation, General, Veridocs and Screening. The status enum ends at Unlicensed = 4. Code that names the on-board engine as the validator or page reader does, or that spells VeriDocs with a capital D, has no member to parse or compare against. Tests reported by the readers themselves, and the APD ID engine, have no source at all. A test that could not run, gave an unclear outcome or failed can only be squeezed into an existing status, which misreports it. I add aliases instead of renaming, so existing names and stored numeric values keep working. Readers gets an explicit 4, probably right after Screening, though I need to check the values before it. APD_ID follows at 5. The new statuses are numbered explicitly, NotAvailable = 5, Inconclusive = 6 and Error = 7, so persisted numbers stay stable.

Aliases share a value, so ToString on SolvaRioValidation may return any of its three names. They also cannot appear as separate case labels in a switch. I still need to check for callers that rely on a particular name. Any switch or mapping over the status enum, such as report text, icons and pass/fail summaries, probably needs a look so the three new statuses are not treated as pass or dropped. A test should check that Enum.Parse of "OnBoard", "SEX" and "VeriDocs" gives the original members. It should also pin Readers to 4, APD_ID to 5 and the new statuses to 5, 6 and 7.